In the client report view, two problems. First, if enumerating the report's distributable items throws (not one item's processing, but the enumeration itself), the run never finishes. Distribution waits forever, the buttons stay in their processing state, and no error reaches the user. The run should end cleanly, and that error should be reported the same way other completion errors are. Second, scheduling a job reuses the first job created for the view even after the user switches to a different report. Scheduling should edit the existing job only when it is for the same report.

Right now the generation task runs a foreach over taskView.DistributableItems on a pool thread. Each item's processing is wrapped in its own try/catch: a failed item keeps its exception and stays off the queue. CompleteAdding on the BlockingCollection is called only after the loop exits normally or through the cancel break. If the enumerator itself throws, whether in MoveNext or while building the sequence, that exception escapes the per-item catch and ends the task. CompleteAdding is never reached. The consumer on GetConsumingEnumerable then blocks forever, and OnCompleted, which restores the button states, never runs. The exception is also lost, because nothing observes the task.

The fix is to wrap the whole foreach in an outer try. A catch captures the exception into a local, and a finally calls CompleteAdding. Putting CompleteAdding in finally covers every exit: normal end, cancel break, and enumeration failure. That keeps the promise the existing comment makes. I could instead attach a ContinueWith to the task and read task.Exception there. But the completion callback cb.OnCompleted already exists and already receives an exception. Capturing the error in a closed-over variable and folding it in with ex = ex ?? enumerationError in OnCompleted is simpler. It sends the failure down the existing error path. If distribution also failed, its exception takes precedence, and the enumeration error shows only when there is no other. The variable is written before CompleteAdding in the finally block, so it should be set by the time distribution finishes and OnCompleted reads it. Probably worth confirming that the callback really fires only after the consuming enumeration ends.

Items already queued before the enumeration failure still get distributed. That seems right, and it matches the existing behaviour that nothing already queued is withdrawn. Per-item errors still stay on the items and do not reach enumerationError.

For scheduling, _scheduledJob is created once and reused for the life of the view. If the user picks another report, the next schedule edits the old report's job and gives it the new channel options, while its DisplayName still belongs to the earlier report. I'll remember the report name the job was built for, and create a fresh job when _scheduledJob is null or taskView.ReportName differs. The name is updated whenever a new job is made, and the comment changes to say reuse is per report. Switching back to an earlier report creates another new job rather than restoring the old one. That is acceptable, since only the latest job is tracked.

Tests should pin down three things. When DistributableItems throws on enumeration, OnCompleted runs with that exception and the buttons are restored without hanging. Scheduling twice on the same report reuses one job object. Changing ReportName between schedules produces a distinct job.